In the squad kit panel, the tuple returned for each kind uses the names `short_` and `other`. These names hide what the two counts are, and `other` says nothing at all. The names should make plain which figure is the shortfall and which is the stock on hand, so the panel code is easy to read and hard to wire up wrong.

The row getter asks `KitAdapter.Status` for three counts, using one shared `_kitStockCache` walk. It destructures them as `have`, `short_` and `other`, works out `want` from `sq.Kit` (zero when the kind has no key), and returns `(want, have, short_, other)`. The trailing underscore on `short_` only dodges the keyword, and `other` gives no hint that it probably means units sitting in stock. Anyone binding the tuple to panel columns has to go and read `Status` to learn the order.

I'll rename the locals to `need` and `inStock`. The positions and the values stay exactly as they are, so this is purely a readability fix and runtime behaviour does not change. I still need to confirm that `Status` returns its values in this order and that the consumer's tuple element names match. If the consumer uses named tuple fields, those may be worth renaming to match. A test is barely warranted. At most, one could check that a kit kind that is short reports `need` and `inStock` in the expected slots.